Across the page code-behind, some code is needlessly roundabout. There are throwaway temporaries used once, vague local names like "templete", "item" or "o", and redundant casts. This makes the feed, comment and picture handling harder to read. The goal is clearer naming and simpler expressions, with no change in behaviour.

In this place page, the picture getter builds a PicUrlGroup. It stores the first element of minPicUrls in a local, then assigns that local to minPicUrl, while maxPicUrl is assigned directly. I can inline the first one so both read the same way. In index_1_first_load, the first child of listBoxFeed is kept aside while the panel is cleared and then re-added, but it is named "templete". Since it is the list's header, I'll call it header.

The same patterns repeat in the concern, my and main pages, so I'll apply the same edits there. That means the same header naming and the same picture-URL inlining. It also covers clearer button names, dropping a redundant IDictionary cast on the session "User" value, and renaming the "Nearby" atten-feed methods. Callers of the renamed methods must be updated too. Nothing functional should change. The existing checks that minPicUrls is a List<object> stay as they are, and the header is still the first child re-added after Clear. A test should confirm the first-load reset keeps exactly the header child and that picUrlGroup still picks the first min and max entries.